Foreground and background brushes in saved board configurations are rebuilt by parsing whatever XAML text is stored. Only plain brush markup from the media namespace should be turned into a brush. Anything else should fall back to the usual default colour, not be parsed.

The Foreground and Background getters parse SerializedForeground and SerializedBackground with XamlReader.Parse whenever the string is non-null. They cache the result in mForeground and mBackground. A stored value can therefore bring in any element type or markup extension the parser accepts, not just a Brush. I want the same gate here that the sliding menu configuration gets for its background. I will reuse SlidingMenuConfigurations.IsMediaOnlyXaml rather than write a second checker. It is internal static and in the same namespace, so it is probably reachable, but I still need to confirm it is in the same assembly.

The helper accepts only elements whose namespace maps to System.Windows.Media and whose names resolve to a type there. It rejects attributes that start with "{" and prefixed attributes other than xmlns declarations. When the check fails, Foreground falls back to Brushes.Black and Background to DefaultBackground, the same values used for null today. Tests should cover four cases. A serialized SolidColorBrush and a gradient with property elements should still parse. Markup using a non-media element or a markup extension should yield the defaults.